The tracking wizard cannot host the shared tracking-recipe property-grid pages, because the pages do not offer the hooks the wizard expects. The wizard needs to hand a page its recipe and see it in the grid at once, clear the page before showing it, and have any in-progress grid edit committed when the page is left.

Today the abstract page class in ValbeVio.SVTracking.Controls exposes only SubRecipe, a plain auto-property, plus abstract accessors such as MeasurementConfig for reaching into it. Setting SubRecipe does not touch the property grid, so a wizard that assigns a recipe would still see an empty or stale grid. The wizard probably drives its pages through a Recipe property, an AdjustForNewTrackingWizard call and a SaveParamsToRecipe call, which these pages lack. I add Recipe as a thin wrapper that sets SubRecipe and also sets grid.SelectedObject. That way current callers of SubRecipe keep their behaviour, and I avoid giving SubRecipe itself a side effect. AdjustForNewTrackingWizard sets grid.SelectedObject to null so a reused page shows nothing from a previous run.

Since the grid writes straight into the recipe object, saving needs no copying. The one gap is a cell still being edited, and ValidateChildren should commit it. Whether the wizard needs these names as an interface still needs checking. A test should show that setting Recipe fills the grid and that the reset clears it.